A model class marks its TransactionType property with a network code that another property in the same class already uses, so the serialized dictionary mixes the two fields up. The code needs fixing, and the test suite should catch any type that reuses a network code.

Properties carry NetworkDataMember with a Code, and the serializer keys the network form by that code. In one model class, TransactionType (the 流水类型 field) has Code = 2, which probably collides with another property in the same class. Entries keyed the same way overwrite or shadow each other, and nothing complains. I'll move TransactionType to Code 6. I still need to confirm that 6 is free in that class and that clients reading this type agree on the new code.

A single fix won't stop the next duplicate, so I want a test that walks every type in the EntityBase assembly. For each type it gathers the codes of writable properties whose attribute is not marked Ignore, and asserts the codes are distinct, putting the type name in the failure message. Ignored members and read-only properties are left out. I'm assuming the serializer skips those too, and I should verify that before relying on the test. Scanning the whole assembly by reflection covers new types without anyone having to register them in a list.